The in-game GUI states (the in-game HUD, pause, unlock, options and menu unlock screens) carry redundant casts. Each component lookup asks for a specific type and then casts the result to that same type again. The level progress value is also cast to float before it is rounded. These casts add noise and make the setup code harder to read. IDEs and analyzers probably flag them too. Please clean them up with no change in behaviour: every button, slider, sprite and counter should be wired exactly as it is now. A leftover unused aspect-ratio calculation in the GUI element code can go at the same time.

In each state's setup code, a GameObject is looked up with GameObject.Find and its component is fetched with the generic GetComponent<T>(), and the result is then cast with "as T". The generic overload already returns a T, or null if there is no such component, so the "as" cast to the same type does nothing. It just repeats the type name on every line. The pattern appears for the life counter in IngameGUI, for every ForgeTwoStateButton in IngameGUI, IngamePause, IngameUnlock, IngameOptions and MenuUnlock, and for the ForgeSliderButton and ForgeSprite fields in IngameOptions. Curiously, progressCounter in IngameGUI already does it the clean way, one line below lifeCounter. So the codebase is inconsistent with itself.

My fix is to drop the trailing cast and keep the generic call everywhere. I considered going the other way, using the non-generic GetComponent(typeof(T)) with a cast. That would need a cast that actually does something, and it reads worse. The generic form is already the one the project uses in places, so I am making everything match it. The declared types of the fields and locals stay as they are, so no assignment changes type.

On null behaviour: "as T" on a null T gives null, and on a non-null T gives the same reference. So the value assigned is identical in every case. If GameObject.Find fails to find a name, the call still throws on the null GameObject before any cast would run. If a component is missing, button still ends up null and the next line that sets releasedAction still fails the same way. I am not trying to change that failure mode here; it is the same before and after.

The other cast is in IngameGUI's progress update, which does Mathf.RoundToInt((float) SelraVanFSM.appFSM.levelProgress). Mathf.RoundToInt takes a float. If levelProgress is declared as a float, the cast is a no-op. If it is an int, the implicit conversion gives the same value the explicit cast does. If it were a double, removing the cast would not compile. So I need to check the declaration of levelProgress on the FSM before I drop it; it is probably a float. The compiler will catch it either way, but I would rather confirm it up front.

In the GUI element base class, currAspectRatio2 is computed from Screen.width and Screen.height but never used. The code uses currAspectRatio from the main camera. I am deleting the unused local, which nothing else reads. The width and height factor logic that follows does not read it, so its behaviour is untouched.

There is nothing new to test in terms of behaviour; the point is that nothing moves. The project should compile with no new errors, particularly on the levelProgress line. Then, in each state, I should check that its buttons still fire their actions: pause, resume, restart, options, exit, unlock and back. The music and SFX sliders should still move and report, and the life and progress counters should still update during play. The GUI layout should look the same at a couple of aspect ratios, since that code is where the unused local lived.